Several table classes in the FenteLor namespace, including the parse-file extension table (parsefiledescext), shorten some Meldanix framework type names to a bare `Data.` prefix. In column creation and in index definitions, `Data.IntegerColumn`, `Data.IndexDefinition` and `Data.ColumnDefinition` appear with only that prefix. Inside FenteLor, `Data` is not guaranteed to mean `Meldanix.Data`, so these classes fail to compile or risk binding to the wrong types. Every framework type reference in these classes should resolve to `Meldanix.Data` without ambiguity. The table names, columns and indexes must stay exactly as they are.

Right now the nested Columns class builds PARSEFILENUM, PREPROCCANCEL, PREPROCCANCELOP, PROCESSINGFLAG, TEXTENCODING and HL7INPUTGROUPNUM through `Meldanix.Data.DatabaseColumn.Create<Data.IntegerColumn>(name, _tableDef)`. The declared field type is written out in full, but the generic argument uses only the `Data.` prefix. The table-definition method mixes the two forms in the same way. The outer array is `Meldanix.Data.IndexDefinition[]`, but inside it the code writes `new Data.IndexDefinition(...)` over a `new Data.ColumnDefinition[]{col_0}`.

The cause is how C# looks up names. A partially qualified name like `Data.IntegerColumn` is resolved against the enclosing namespaces. It would only reach `Meldanix.Data` if the code sat somewhere under `Meldanix`. These classes live in `FenteLor`, so `Data` either resolves to nothing or to whatever `FenteLor.Data` or an imported `Data` happens to be. The sibling classes show the same pattern in their `Schema.keychar._tableDef`-style references. Those now need to point at `FenteLor.keychar._tableDef` and its equivalents. The generated code probably assumed a different enclosing namespace from the one it actually sits in.

I could add a `using` directive or a namespace alias, but that only moves the fragility. Another alias or a new `Data` namespace elsewhere in the project could still capture the name. Every other reference in these files already spells out `Meldanix.Data.` in full. Writing the remaining ones the same way makes each file consistent with itself and leaves nothing to depend on lookup. The change is purely textual, and the behaviour stays the same: same column names, same `_tableDef`, same index name "parsefiledescext1" over col_0 with `IsUnique = true`, same `DbSpace.System`, and the same "dranerel" argument.

The subtle risk is not a compile error but silent rebinding. If some `Data.IntegerColumn` existed in reach that was not the framework type, `Create<T>` might still compile against an unrelated type. I also need to keep the generic argument matching the declared field type, so that the assignment stays valid. The same fix has to reach the sibling tables. Those are parsefilexitg, whose unique index spans both columns, and parsefiledescextdip, whose index has no `IsUnique`. The `Schema.`-prefixed `_tableDef` references in the keyword and key-item classes also need updating. I still need to search the project for any other bare `Data.` or `Schema.` references, because more generated tables probably share the pattern.

A test should first confirm that the project builds with no `Data.` shorthand left in these classes. Then it should check that parsefiledescext's table definition is unchanged. That means six columns in the listed order, one index named "parsefiledescext1" on parsefilenum that is unique, system DbSpace, and the mapped type `parsefiledescext`. It should also check that each Columns field is a `Meldanix.Data.IntegerColumn` bound to that table definition. Similar checks on parsefilexitg and parsefiledescextdip would catch a slip in their index definitions.